The input-validation error popup in this window still goes through the old UFT_Helper message helper. The rest of the project is moving to UFT_Helper's unified message-box call. This window should show its "Check Input Values" error through that same path. That keeps message handling consistent and keeps the window building once the old helper goes away.

Two handlers in this file wrap their work in a try with a bare catch. On any failure they call UFT_Helper.ShowMessage with the window as owner, the application name from MilaBex.NorenGlobal, the text "Check Input Values", and an error icon. Other view models are already switching their older helpers, such as ShowInputMsgBox, to UFT_Helper.ShowMessageBox. So this file's ShowMessage calls are probably the odd ones out and likely need the same treatment.

I'm only renaming the call. The owner, title, text and MilaBex.NorenConstants.IconType.Error arguments stay as they are. I should check that ShowMessageBox has an overload taking exactly these four arguments with the owner first, since elsewhere it's also called with buttons and an int return. The return value isn't used here. A test should force the catch path and confirm that one error dialog appears with the same title and text.